The rectangle-finder's ROI loader reads each saved value as an integer, even though the ROI fields are floats. A file holding a fractional value such as "ra =12.5" either fails to load or loses precision. A native image buffer allocated for the process call is also never released, so memory grows on every run. The ROI should load exactly as written, and each processing call should clean up after itself.

Right now each line of the ROI file is split at its last '=' and the remainder goes through Convert.ToInt32 into an int array. That array then feeds the float fields of MvpRectangle such as cx. Any fractional value written by the save side makes Convert.ToInt32 throw on the string, so only whole numbers survive a round trip. I'll make the buffer a float array and parse with Convert.ToSingle. Convert.ToSingle uses the current culture, the same culture ToString used when the file was written. That means a file saved and read on the same machine round-trips, but a file moved between cultures with different decimal separators probably will not. I'll note that in the comment rather than force invariant parsing here, because that would also need the writer changed to match. A test should save an ROI with fractional values and check that reading it back gives the same floats.

Separately, autoFindRectangleProcessParam.image is unmanaged memory handed to mvpAutoFRectProcess and never freed. I'll call Marshal.FreeHGlobal on it right after the native call returns, before the error check, so it is released even when iRet reports a failure. I still need to confirm that the pointer really comes from AllocHGlobal and that the native side does not keep it past the call.